Version gates on the active MobilePro server version compare a raw integer against a magic number like 17 or 0. Instead they should compare against the named enum values, so the intent is readable. Behaviour must stay exactly the same: profile-store work runs only from version 17 upward.

In the authentication service, the request builder always sets AppInstallDate. It then reads the V17 profile store only when a client profile is active and ActiveMobileProVersion is at least 17. To check that, it casts the enum to Int32 and compares it with the literal 17. The nearby comment describes that cast. The app's version-window upgrade step uses the same cast-and-17 pattern, and the connection setup checks the version against a bare 0. Each one quietly assumes that the enum values equal the version numbers.

I could keep the casts and add named constants. Comparing enum to enum with MobileProVersion.SEVENTEEN is simpler, and enum relational operators already compare the underlying values. So this is probably identical in behaviour, as long as SEVENTEEN's value is 17 and UNINITIALIZED's is 0. That still needs confirming. I'll change the other call sites the same way and rewrite the comment. A test should confirm that versions 16 and 17 land on either side of the gate, and that it works both with and without an active profile.